The pause toggle tests the swipe events against a bare 128. A reader can't tell which input that is without looking up the bit layout. I want the check to name the select button so the intent is obvious. The same magic-number pattern is used in other input handlers, and those should be cleaned up too.

Today ZPauseGameBehaviour.Update reads ZMobileInputManager's swipe events each frame and flips m_PausedGameTime when the result ANDed with 128u is non-zero. It then sets the time scale to 0 or 1 through ZGameStateManager. The literal 128u carries no meaning on its own, and the file header only says "bit 128". Elsewhere the joystick code has the same problem: the debugger uses 128u, and the how-to-play and info screens use 4096u, 8192u, 16384u and 32768u for the stick directions.

Adding a local constant would still leave every file with its own copy of the bit layout. So I'll cast the shared ZJoystickEvent.DigitalButtons members to uint, here eSelect. I need to check that eSelect really equals 128, so that behaviour doesn't change. Because the cast keeps the comparison as uint, the "> 0u" test stays the same. The header comment should name the select button. A test should confirm that a swipe-event value carrying the select bit still toggles the pause.